The tile-to-world conversion factor of 16 is written as a bare literal at many call sites, including sound positions, VFX placement, raid direction, building offsets and building size checks. Every conversion should use one shared definition of tile size, so the value stays consistent and can be changed in one place.

In ConstructionSitesManager, removing a construction site plays the "event:/buildings/construction_remove" sound. It places the sound at the tile-bounds centre multiplied by 16f, and a comment explains that this turns tile coordinates into world units. The same factor is hard-coded elsewhere: DecorationsManager, BuildingsManager, CropController, CropManager, RaidController, EntityService, GameState and a crop service. It appears as 16 in some places and 16f in others. Because the meaning lives only in comments, nothing ties these sites together.

I'll use SharedGlobals.TileSize from the Shared namespace at each site and add `using Shared;` where it is missing. The value must still be 16, and its type needs a check: GameState assigns the product to int width and height, so an integral constant fits there. Vector multiplications elsewhere probably accept it through implicit conversion.

Some literals are not the per-tile factor, so I leave them as they are. These are the + Vector3(8f) half-tile offset in CropController, the soundCenter.Z = 16 height in CropManager, and the VFX size 8.

A test should confirm that tile centres still map to the same world positions as before. The CropController comment gives one case: tile (2,3) becomes (40,56).